The two action-button camera tests, the dog one that should centre the camera on the doghouse and the water-tower one that should centre it and then open the tower's dialog, sit at the end of the class. That puts them after tests that claim rewards, open and close dialogs and move the camera around in the shared game. Dialogs opened from inside other dialogs now wait in a queue, so whatever earlier tests leave behind can change what the action button shows and where the camera rests. These checks should run against a clean game. When the water-tower camera check fails, it should say where the camera and the tower actually were.

Both tests call GameFixture.Start and CloseOpenDialogs. Then they use the ActionButton helper, which waits up to 5 for ActionButtonService.GetCurrentActionIcon to equal the expected icon and taps HudTopPanel's mainButton. Finally they poll CameraOn, which compares the main camera's x and y with the target's within 0.1. The helper's summary says the action button's elements follow ActionButtonDefinition's order, so the icon it shows depends on the state of the whole game, not only on what the test itself did. Today ActionButton sits in the middle of the class and CameraOn sits near the end, just before the dog test. The dog and water-tower tests come last, after PendingRewardsAreClaimedFromTheActionButton and the tests that follow it.

The other test classes show a change in dialog behaviour. A dialog requested from inside another dialog now waits in a queue until the current one closes, and those tests are being reordered to close the parent first. So if a test leaves something queued, or leaves inventory, rewards or camera in a different state, a later test can see a different action icon. It can also see a dialog pop up over the tap, or a camera that already rests on the doghouse, which breaks the dog test's opening Assert.False. The fixture appears to be shared. If tests run in declaration order, which is probably the case here, then a test placed late inherits the most leftover state.

One option is to make each test reset more state, for example by clearing queued dialogs or re-centring the camera. That would mean reaching into services the tests are not about, and it could hide real ordering problems. The simpler fix is to move the two camera tests, together with the ActionButton and CameraOn helpers they depend on, near the top of the class, right after the existing setup helpers and before ExplorationMapFromWatchtowerAndBackHome. Then they run while the game is close to its starting state, and the icon they expect is the one ActionButtonDefinition's order should produce first. Moving the helpers up keeps each helper defined before its first use, which reads better even though C# does not require it. PendingRewardsAreClaimedFromTheActionButton still uses ActionButton and keeps working from the new position.

I am also giving the water-tower camera assertion a failure message that prints CameraService.MainCamera.CameraPosition and the tower's transform.position. If the focus lands near the tower but outside the 0.1 tolerance, or the camera gets clamped by bounds, the output will show by how much, instead of a bare false.

There are edge cases to keep in mind. The dog test's precondition, that the camera does not start on the doghouse, only holds on a fresh start, so running early matters for it in particular. The water-tower test clicks the tower and expects WaterTowerDialog with UpgradeOutskirtBuildingDialogContent right away. Under the new queueing that is only true if nothing else is open, and CloseOpenDialogs plus the early position should ensure it. The test closes that dialog itself, so it leaves nothing queued for the next test.

The tests should pin down four things. The expected icon is the one shown. Tapping the button moves the camera onto the right building within 5. The tap on the water tower opens its dialog directly. Both tests leave no dialogs open. Whether other tests in the class still pass in their new relative positions needs a full run of the class.